The image cache, resource holder, skin element and style parser expose methods with opaque short names (ge, aig, fj, aif, ahz). Call sites in the skin-loading code are hard to read and to review. Give these methods descriptive names so each call says what it does.

In this file, two getters return ImageCache.ge for leftSkinName and rightSkinName. Each one swallows any exception and returns null. The XML reader handles the "left" and "right" attributes, builds each path from apath plus the value, and calls ImageCache.aig to warm the cache. The doc comments on ImageCache already say what these do. ge returns the image, loading it on a miss, and throws for a null or unloadable path. aig loads it into the cache and leaves out images that fail. So Get and Load are the natural names. I could have added readable wrappers beside the old names, but that would leave two names per method, so I'm renaming outright.

This is a pure rename, and behaviour must not move. Get still throws and the getters still catch. Load still calls Get and drops failures. Every caller has to change with it: the other skin readers, StyleParser.ahz becoming ParseFontStyle, ResourceHolder.fj becoming Load, and SkinElement's aif becoming LoadBitmap. A build with no remaining references to the old names is the main check. A test should pin that a missing skin path still yields null from these getters rather than an exception.